The loop-SFX completion callbacks across our power and combo classes name their lambda or delegate parameter `IAudioObject`, the same as the interface type. That is confusing to read and clashes with the type name. The parameter should get a conventional, distinct name everywhere, with no change in behaviour.

In KingsRosePower the loop sound's completion callback is written as `(IAudioObject) => { m_LoopSFX = null; }`. That declares an implicitly typed parameter whose name matches the `IAudioObject` interface. It compiles, but a reader can mistake it for a typed lambda with no name. In the explicit forms like `delegate(IAudioObject IAudioObject)` the parameter even hides the type name inside the body. The callback ignores its argument and only clears `m_LoopSFX`, so renaming it to `aAudioObject` cannot change what it does.

I'm keeping each callback's existing form: implicit lambdas stay implicit, explicit and `delegate` ones keep their declared type, and `BelmeZa.IAudioObject` qualifiers stay. That keeps the edit to a rename only. The same pattern appears in many powers and combo outcomes, including MetalMorphosisPower's laugh SFX, so I'll rename them all in one sweep and search the project for any I missed. No new tests are needed. A compile check, plus confirming that the loop sounds still clear their fields when they finish, is enough.